In CrmUtil4ISV, the export, import and ISV config update operations can report an error message left over from an earlier call. A later operation that succeeds, or fails for a different reason, may still show a stale message to callers. Each operation should report only errors from its own run, so the reported error text can be trusted.

In ExportXml, ImportXml and UpdateISVConfig, the code builds an ImportExportXml for isvconfigxml and calls Export or Import on the wrapper. It then branches on the returned ok. The field _errMsg probably holds the last error text and is set on failure paths, but nothing resets it before a new operation. When the same instance is reused, a message from a prior failure survives into the next call. That means a successful export can still carry an old error, and a caller that checks the message rather than the bool is misled.

The simplest fix is to reset _errMsg to string.Empty just before each Export or Import call. I do it in each method and not in a shared helper, because the three call sites are separate, and I still need to check whether other methods in the class set _errMsg and need the same reset. A test should run a failing import and then a succeeding export on the same instance, and assert that the error message is empty afterwards.